Finding the last roll number builds its SQL by splicing today's date, formatted as text, into the WHERE clause, and then loads every one of today's orders just to keep the newest. The query should take the date as a typed value and fetch only that one row. Text dates depend on formatting and culture, and reading the whole day is wasted work as orders pile up.

NextRollNumber currently calls _orderRepository.GetList with a WHERE string built from DateTime.Today.ToDateSQL() plus an ORDER BY on CreatedDate descending. It then applies Take(1).SingleOrDefault() in memory, so the database returns all of today's orders before one is kept. The date also travels as formatted text, so the comparison depends on ToDateSQL's output being read back the way we intend. I'm switching to Dapper against _connectionFactory.GetConnection. The query is SELECT TOP 1 from [Orders] ordered by CreatedDate descending, and the start of today is bound as the @From parameter. That passes a real DateTime and limits the result on the server. The repository's GetList only accepts raw where and order strings plus paging numbers, so it offers no way to bind parameters. That is why I'm going past it here.

Edge cases: with no orders today, SingleOrDefault returns null and next becomes 1. The RollNumberMax wraparound logic stays untouched. Dapper has to map [Orders] columns onto Order, including RollNumber, and I should confirm that before relying on it. The file needs using Dapper. A test should seed orders across midnight and check that only today's newest RollNumber drives the result.